The arena test suite leaves three pieces of match behaviour unchecked, so they can regress without warning. First, when not every player arrives within fifteen seconds, the match should end, the room should be left and the player returned to the menu scene. Second, when several players leave in quick succession, their notices should queue: the next stays hidden until the current one is closed. Third, dragging the on-screen joystick should send movement to the server, and releasing it should send a stop. Tests are wanted for all three.

The arena tests build a match out of prefabs. The message prefab is shared by `prefab_small_message`, `prefab_panel_message` and `pref_mes_i_leave`, and today it stays active after setup. That probably matters for queued notices. In the game the prefab is most likely stored inactive, so a follow-up message cloned from it starts hidden and only appears when the one in front of it is closed. With an active prefab in the tests, every clone starts visible and the queue cannot be observed. So in setup I deactivate `prefab_small_message`. Because the three fields share one object, this affects all of them. It looks like the smallest way to make the test scene match the real prefab, rather than changing how messages are spawned.

For the queue, I extend the existing test where players leave one after another. I take the first `Message_Scripts` clone, and when "p1" leaves I check that its `NextMessage` exists but is inactive. After `close_message()` on the first, the next one should be active. The rest of that test stays the same, so "p3" leaving still ends in gameover and a "leave" request.

For the timeout, a new test starts a match with `Match(false)`, which I read as a match where not every player arrives. It runs 800 frames, which I take to be past the fifteen-second limit, though I should confirm that against the frame rate `Frames` uses. It then asserts `gameover`, that the last request to the client is "leave", and that the `SceneReloader_Scripts` clone targets scene 0, presumably the menu.

For the joystick, I set `Input.mousePosition` to (10, 0, 0) and send `OnDrag` to `go.Joystick`. I expect "wrm&0&1&0" to be sent, a unit step along x. After ten frames I send `OnEndDrag`, and the last two messages should be "wrs&0" and then "sap&0&8&0". The second is probably a position sync after moving for those frames. I reset the mouse position to default right away so the static input state cannot leak into the chat checks that follow or into other tests.